The track item storage interface and its in-memory implementation use parameter names that don't describe what is passed. Some are leftovers from an older shape-based vocabulary (`xshape`, `shapeStorageObject`, `sourceShapeStorageID`), and some are opaque (`ol`, `obj1`, `obj2`). Even `SetCustomFieldValue` already says `trackItemStorageObject`, while its sibling getter says `shapeStorageObject`. Anyone implementing or calling the interface has to guess what each argument is. Rename these parameters to terms that fit track items and oids, consistently across the interface and the memory implementation, with no change in behaviour.

Today the storage contract for track items mixes vocabularies. `GetObjectID`, `AddTrackItemStorageObject` and `UpdateTrackItemStorageObject` each take an `object xshape`, and `GetCustomFieldValue` takes a `shapeStorageObject`. All of these are cast straight to `TrackItemRecord` in the memory implementation. `CopyCustomFields` takes `sourceShapeStorageID` and `destShapeStorageID`, but they are used as keys into `_Records`, the same oids that `AddTrackItemStorageObject` hands out. `GetStorageEnumerator` takes a list named `ol`, and `SwapCustomFields` takes `obj1` and `obj2`. The names don't carry what the values are. Because the parameters are typed `object`, a name is the only hint a caller gets.

The fix is purely nominal. Where a parameter is the opaque storage record, I'll call it `trackItemStorageObject`, matching `InstantiateTrackItemStorageObject` and the existing `SetCustomFieldValue` signature. Integer ids become `sourceOid` and `destOid`, since the rest of the interface already says `oid` (`LoadTrackItemStorageObject(int oid)`, `GetStorageEnumerator(int oid)`). The list becomes `oids`. For the swap, `first` and `second` say enough, because the operation is symmetric. I considered tightening the parameter types from `object` to `TrackItemRecord`, which the casts suggest. That would break the point of an implementation-neutral interface and change behaviour for other storages, so renaming is the right scope here.

The interface and the memory class have to change together so that readers see one vocabulary. C# doesn't require implementation parameter names to match the interface, but mismatched names confuse readers and named-argument callers. The bodies only swap identifiers: the casts, the `TryGetValue` fallback to null, the `++_LastOid` assignment, the `ContainsKey` guard and the dictionary copy and swap all stay as they are. Doc comments already describe behaviour in neutral terms, so they need no edits.

Named arguments are the one edge case. Any caller that writes `xshape:` or `ol:` will stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. Any other implementations of the interface should probably get the same names for consistency, which is worth a look too.

Since behaviour doesn't change, a test only needs to confirm the contract still holds. Adding a record returns an incrementing oid. Updating an unknown oid returns false. `GetCustomFieldValue` returns null for a missing field. `CopyCustomFields` copies into an independent dictionary. `SwapCustomFields` exchanges the field sets. `GetStorageEnumerator` over a list skips unknown oids. A successful build across the solution is the main check.